Long messages sent through the encoded chat path break. Text is cut into chunks by character count, but each chunk grows several times over once encoded, so the chat lines can run past the length limit and get cut off or rejected. Every encoded line should fit.

Right now Send splits text into pieces of MaxChunk characters and encodes each piece. MaxChunk is the limit on the encoded chat line, though, not on the plaintext. Encode turns each payload byte into a syllable of up to three letters plus its share of punctuation and spaces, and ends with a period. A chunk of MaxChunk characters therefore comes out far longer than MaxChunk. Non-ASCII characters make it worse because they take several UTF-8 bytes each.

So I'll size chunks by UTF-8 bytes. Each byte costs at most 4 characters and the period adds one, so the budget is (MaxChunk - 1) / 4. I also subtract 3 for the per-chunk nonce and checksum. Each chunk still gets its own nonce and checksum, so every line still decodes alone.

I'll walk the string by code point so a surrogate pair is never split. A lone high surrogate at the end counts as a single char. The end > start guard makes sure at least one code point goes out even if it alone is over budget, so the loop always moves forward.

Tests should check that every encoded line stays within MaxChunk for ASCII, multi-byte and emoji text, and that decoding the chunks and joining them gives back the original text.